The sine easings give wrong curves. SineIn swings up to 2 at the halfway point and falls back to 0 at the end, and SineOut is also off. Tweens using these easings overshoot or snap back instead of moving smoothly from the start value to the end value.

Right now EaseSineIn computes -cos(t * M_PI_X_2) + 1, a full 2π period. It returns 0 at t 0, 2 at t 0.5 and 0 again at t 1, so a tween ends back where it started. The constant M_PI_2 is the other half of the problem. Its name reads as π/2, but it holds Mathf.Pow(Mathf.PI, 2), which is π squared, and the doc comment admits that SineOut uses it as written. Any sine easing built on it runs far past a quarter period.

I want to fix the constant itself rather than have SineOut switch to some other value. The name already promises π/2, and correcting it fixes every caller at once. I then point SineIn at M_PI_2 so it covers a quarter period, giving 0 at t 0 and 1 at t 1. I still need to check the other places that use M_PI_2 or M_PI_X_2, probably SineInOut, to confirm they expect these values. One existing tween test runs SineOut, and its expected positions may depend on the old curve. I switch it to a linear curve easing so it checks only the tween mechanics. New tests should check SineIn and SineOut at the endpoints 0 and 1, and check that the midpoint stays between them.